The XML doc summaries on the alias members of the framework enums write "Same as" with a capital S after a colon. This is inconsistent with the rest of the documentation, where the text after a colon continues in lowercase. The wording should be made consistent across these enums so the generated API docs and IntelliSense read uniformly.

In this status enum, the members ReadError, Old, WriteError, Bad and Missing have summaries of the form "description: Same as <see cref=.../>". They alias CommunicationError, DeviceError and InvalidName. The capital after the colon goes against the house style: other summaries, like "A configuration parameter: a holding register", continue in lowercase. The same pattern appears in the sibling enums in this namespace, including the command-result, priority, data-type and unit-source aliases. Some of those use a parenthesised "(Same as ...)" form, and that should become lowercase as well.

The fix is text-only. I lowercase "Same" to "same" in each alias summary and leave the member names, values and cref targets alone, so the compiled code and enum values do not change. I will not restructure the comments into another form such as separate remarks. That would mean a larger churn for a style nit. One other enum is also being reworked, and any new alias summaries there should follow the lowercase form from the start. Since this is documentation only, no behavioural test is needed. At most, the doc build should still resolve every cref without warnings.